The tests that open a template workbook each build their own "form.xls" by hand. They create a PowerExcel pointed at that file with sheet "Form" in new-file mode, add agents, run it, and then set the mode, template path and sheet name on the PowerExcel under test. This happens in PowerExcelTests and PageExcelTests. The same boilerplate repeated in every test hides what each one actually checks. I want these tests shortened so each states only its template contents and the sheet it opens. Test behaviour and assertions must stay exactly the same.

Three tests build a template today. OpenedTemplateSheetIsRenamedAndItsMergedSpanIsSteppedOver and TemplateSheetNameTheBookLacksAddsANewSheetAfterTheLast in PowerExcelTests, and the trial-notice template test in PageExcelTests, each do the same steps. They create a PowerExcel with FilePath set to folder.PathOf("form.xls"), SheetName "Form" and FileModeEnum.NewFileCreateAndNomalSave. They add one agent argument, call RunOperation, and then set FileMode to OpenFileAndNomalSave plus TemplateFilePath and TemplateSheetName on the shared excel instance. MissingTemplateFileGivesANewBook does the last part without a real file. Only the agent arguments and the sheet name differ from test to test.

The file-building half belongs in TestBook, since it already owns the folder and PathOf. I'll give it a Form function that takes an Action(Of PowerExcel). It sets up the writer the same way, hands it to the callback to fill, runs it, and returns the path. A callback fits better than parameters because one template needs a merged range from AgentForRangingCells and another needs cells from AgentForOneCell. Taking the agents as an action keeps the helper general. The helper always writes form.xls with sheet "Form", which is all current callers need.

The second half sets three properties on the instance under test. I'll add a private OpenTemplate(file, sheetName) in PowerExcelTests, which holds three of the four call sites. PageExcelTests has its own excel field. Since OpenTemplate is private, that test keeps setting FileMode and TemplateSheetName itself and only takes the path from folder.Form. Sharing that too would mean a base class or an extension, which is more than this cleanup warrants.

There is one edge case. MissingTemplateFileGivesANewBook never sets TemplateSheetName today. Through OpenTemplate it would be set explicitly to Nothing. This is only equivalent if the property's default is Nothing and PowerExcel treats an explicit Nothing the same as unset. I need to check the property's declaration and how the open path handles a null sheet name before relying on that. The tests that share a TestBook folder still write form.xls once per test, as they do now, so the file location does not change. The VB multi-line lambdas passed inline must also still parse with the line continuations inside the With initializers.

No new test is needed because this is a refactor. What must hold is that every existing assertion passes unchanged. In particular, the merged B3:C3 span must still make column B step over C, the missing sheet name must still add a sheet at index 1, a missing file must still give a one-sheet book, and the copied template sheet in PageExcelTests must still carry the "帳票" cell. Running the whole suite after the change is the check.